Document uploads to the data service go out broken. The metadata built for a medical receipt never carries the paper counts (fee, fee detail, prescription). Fee-detail and national medical exam uploads also send the wrong payload: the file's path is encrypted rather than the data in the file. The platform therefore cannot tell which papers a reception has, and it cannot read the detail data. Uploads should carry the real counts and the real payload contents.

In two places the metadata object sets PaperCount with a bare nested initializer, PaperCount = { Fee = ..., FeeDetail = ..., Prescription = ... }. In C# that does not assign a new object. It sets members on whatever instance the property already holds, so it only works if the containing type builds one ahead of time. If it does not, the result is a null reference or counts that never get serialized. That fits the symptom. I want to state the intent outright and write PaperCount = new PaperCount { ... } in both the temp-value path and the direct path. I should still check that PaperCount has a settable property and a public parameterless constructor.

The second problem is separate. EncryptPaperPayload is passed dataFilePath, both in the i == 0 branch of the fee-detail upload and in the national medical exam upload, so the cipher encrypts the path string. I will read the file with File.ReadAllText(dataFilePath, Encoding.UTF8) at the call site. I prefer that to changing EncryptPaperPayload, because other callers probably already pass content. I still need to check them. UTF-8 matters because the data includes Korean text. The file also needs System.IO and System.Text in scope.

A test should send a medical receipt and check that the stored metadata carries patientAmount, hasDieaseCode and each paperCount value. It should also check that a fee-detail upload's payload decrypts to the file's contents and not to its path.